Each time scheduled jobs are journaled, the SQL CE command and the updatable result set used to insert the journal rows are never disposed. Native resources and database handles stay open until finalization. Writing journal entries should release them promptly, including when an insert fails.

Right now the journal-writing method builds a command with SqlCeHelper.GetTextCommand and opens an updatable result set through SqlCeHelper.ExecuteResultSet. It then loops over jobIds, creates a record per job, fills JobID, TimeStamp, UserName and the byte-cast Action, and calls rs.Insert. Neither object is ever disposed. SqlCe result sets and commands hold native handles, so repeated journaling probably piles up open cursors and keeps the table locked until the garbage collector runs. If an insert throws partway through, nothing cleans up at all.

I'll wrap both in nested using blocks so they are disposed in reverse order: result set first, then command. This happens on normal exit and on an exception, and the loop body stays as it is. An explicit try/finally would do the same thing with more noise. An empty jobIds sequence still opens and closes the result set cleanly. A test should journal several jobs, check that every row appears, and then check that the table can be opened again right away.